In the correspondence form, after making the notary letter about a property transfer for one seller, picking a different seller from the list and making the letter again still produces a letter with the first seller's transfer data. Each letter should show the transfer of whichever seller (or buyer, for the buyer letter) is currently selected, even when several letters are made in a row without reopening the form.

Today the form re-queries Eigendomsoverdracht for the chosen seller only when dtEigendomsoverdracht holds more than one row, and the buyer path has the same check. Before the first letter the table holds all pending transfers, so that first letter is correct. Producing the letter leaves only that seller's row in the table. With exactly one row the condition fails, no new query runs, and the next letter reuses the previous seller's transfer whatever ComboBox1 now says. The fix is to re-query whenever there is at least one row, so the condition becomes greater than zero in both the seller and buyer paths. I keep the doubled-quote escaping of the names, and I rewrite the comments, which currently describe the old more-than-one rule. Dropping the check entirely would also fire when the table is empty, and I would rather not change that case.

The existing test selects only "Bakker, K.", which never hits the stale single-row state. I'll extend it: select "Jansen, P.", click ButtonMaakbrief, then select "Bakker, K.". I'll assert that exactly two letters come out, that the first carries Jansen's transfer to De Wit dated 01-12-2025, and that the second carries Bakker's transfer to Visser with the existing notary and apartment assertions. The buyer path probably deserves a similar test.